Loading a playlist through the generic loader goes wrong in several ways. A 303 or 307 redirect is not followed. A relative redirect target loses the port of the original address. Repeated loads through the same redirect can stall until they time out. Entries in PLS-style files get the wrong names: the first entry has no name, and each later entry takes the title of the one before it. The loader should follow all the usual redirect kinds, resolve relative targets properly, never hang on repeated loads, and give every PLS, M3U and ASX entry its own name.

The redirect handling in the loader checks `Found` and then `MovedPermanently` twice. The second check was clearly meant to cover another status, so `SeeOther` and `TemporaryRedirect` fall through and are never followed. When the `Location` header has no "http" in it, the new URL is built as "http://" plus `ResponseUri.Host` plus "/" plus the header. That drops any port and doubles the slash when the location already starts with "/". Resolving the header against `ResponseUri` with `new Uri(base, relative)` handles absolute paths, relative paths and ports correctly, and it is the standard way to do this. Patching the string concatenation would not be as reliable.

The first `HttpWebResponse` is overwritten without being closed before the follow-up request is made. Its connection stays held, and the per-host connection limit is probably what makes a third load through the same redirect block. I will close `hResp` before reassigning it. In the `WebException` path I will also close `webEx.Response` after draining its entity stream.

Naming in `ParsePLSInfo` is off by one. Each file, ref or http value is added at once under the latest title, so the title that follows an entry lands on the next entry. I will defer adding each value until the next value arrives or the input ends. It will then be named with the title that follows it, or else with its file name. I need to rewrite the doc comment and its example to match. The ASX fallback in the XML path uses "//ref", which searches the whole document and gathers every ref element for every entry. Switching it to ".//ref" keeps the search inside the current entry.

The test should run a local `HttpListener` on a free loopback port, so that a dropped port actually breaks the load. It should serve a PLS file with `Title` after each `File`. It should serve an M3U file with blank lines, a plain comment and a fractional `EXTINF` duration. It should serve a key=value ASX reference file. It also needs a 303 redirect to a relative path and a 307 redirect to an absolute URL. Loading the 303 redirect three times in a row pins down the connection leak. Each load should run under a timeout of about ten seconds so that a stall fails the test instead of hanging it. Every case must return true and produce exactly the entries "One" and "Two", each named with its own title or, in the ASX file, which has no titles, its file name.